The app list test uses a real-looking product name, "girlsschool", as its sample app key. It should use a neutral placeholder key so the test data carries no real product name. The test should still check that Open builds the ad URL with the current system language.

Today the test makes an inactive "App List" object and sets its AppList key to "girlsschool". It then turns the object on, sets the system language to English and then Japanese, presses "Open", and expects two OpenURL log lines under http://applist.example/ad/ with the key in the path, one ending lang=en and one lang=ja. The key is only an opaque path segment, so any neutral value such as "someapp" checks the same behaviour.

The key has to change in both places at once. If I change only the Set call and not the two expected URL strings, the assertions fail. The test should still show that the key is placed in the path as given and that the lang query follows the system language at the moment Open is pressed. Other test files are being tidied at the same time, but this file needs no change to its structure.